After adding a video, the controller works out the new row's id by taking the highest id in the table. This breaks whenever ids do not only increase, for example when another row already has a higher id. The language rows can then be tied to the wrong video. The id of the video that was actually inserted should be returned, and the same fix is wanted for every controller that looks up ids this way.

Right now, after `_videoRefBo.Add(video)`, the code calls `GetVideoDataContract()`, orders it by `Id` descending and takes the first row. From that row it gets `iPostId`, which is then used to write the language rows. That only works if the newest insert always has the largest id. If a row with a higher id already exists, or another insert runs at the same moment, the wrong id is returned. The comment beside the code admits it depends on ids that only increase.

The insert fills in `video.id`, so I can find the row whose `Id` equals `video.id` instead of guessing the maximum. I still read the row back instead of using `video.id` directly. That way, if nothing matches, the existing null check still yields 0 and writes no language rows. I will update the comment to say this. The same max-id pattern needs fixing in the story, staff, link, type, advertise, menu, contact, category, menu-member, rage comic, photo and login/member controllers. A test should insert a row next to one that has a higher id and check that each `Add` returns its own row's id.